The gift-claiming code in ControllerTown holds the claimed gift in a misspelled local variable, `rewad`. It reads like a typo and makes the code harder to search and maintain. Rename it to a correct, readable name without changing any behavior.

In ControllerTown, the gift handler takes the first entry from `Singleton<UserData>.Instance.Data.Gifts` with FirstOrDefault and stores it in a local named `rewad`. It then removes that entry from the list, passes it to `UserData.TakeGiftContents`, saves, refreshes `LblHeaderSoulstone`, and puts `rewad.GiftName()` into the `TEXT_ALERT_RECEIVE_GIFT` dialog text. The only problem is the name. I'll rename it to `reward` at all four places it appears. The variable is local, so nothing outside this method is affected, and the localization key and call order stay as they are.

This belongs with a wider cleanup of unclear local names elsewhere, such as `lastEye` and the public method `ContainAnyRomaer`. That method's caller in RoomProgressManager has to be updated along with it, but this file needs nothing beyond the rename. No new test is needed. It only has to compile, and claiming a gift should still remove it, grant it, and show the same dialog.